The UI helper's switch on the system-user validation result no longer matches the result type enum in SystemUserValidationHelper: the CRITICAL and WARNING members it uses are now Failure and Warning. The UI project needs to build again, and validation failures must still show an error bubble while warnings show a warning bubble.

The helper switches on _result.ResultType. The failure case calls BubbleHelper.setShowErrorBubble and sets executeReturning to false. The warning case calls setShowWarningBubble and sets it to true. The enum it refers to, NorreRex.Helpers.SystemUserValidationHelper.ResultType, has renamed its members, so these case labels no longer compile. Other UI code is being updated for similar renames; Tristate.Yes and No become True and False elsewhere. I change only the labels to ResultType.Failure and ResultType.Warning and keep each branch body as it is. The mapping stays one to one, so behaviour should not change.

I don't want to add cases or change the default handling here. Whatever the switch does for other values stays as it is. If the enum gained new members I still need to check that they fall through sensibly. A test should pin that Failure shows the error bubble and returns false, and that Warning shows the warning bubble and returns true.